The sales and deposit entry checks on the funds list screen (frmSikin) still use names from the code they came from, so they do not build in CsBill. They refer to a processing mode, a closing-type reference and customer/product loader routines that the CsBill side names differently. These checks must compile and behave exactly as before. New entries skip the check of the stored record. Changing the customer, product category or product code reloads the related data, and an unchanged code leaves the loaded data alone. Until this is fixed the funds screen cannot be opened from the menu.

The two checks, CheckInput_Uriage and CheckInput_Nyukin, work the same way. They pick the closing type: payment (Siharai) in Siire mode for sales and in Syukin mode for deposits, billing (Seikyu) otherwise. They get its alias through GetAlias with CsBillFuncClass.typeSeikyu. In every mode except Syodaku they read ActiveData and look up the closing for the stored record's customer. In every mode except Sakujyo they check the edited values, and they reuse the closing date when the customer code has not changed. The sales check also looks for a matching withdrawal or deposit, again outside Syodaku. When everything passes in Syodaku, it clears the record number and the confirmation state. The text-box handlers call set_DataNouka and set_DataSyohin to reload the customer or product after its code changes.

The screen now lives in the CsBill namespace, and these references no longer fit what the project provides. The mode meaning "new record with nothing stored yet" is probably called SinkiTouroku in the SPSyori used here, not Syodaku. The loaders are now targets of DataNouka and DataSyohin, indexed by the number of the LTextBox they read. The enum that lists those numbers says so. The closing-type reference is probably reachable as plain typeSeikyu, the same way GetAlias is already called without qualification. I still need to confirm where typeSeikyu is declared so the unqualified name resolves to the same type object.

I am renaming the mode in every place it is tested rather than mapping it to some other value. Each use has the same meaning: there is no stored record to compare against. That covers skipping the ActiveData closing lookup, skipping the withdrawal/deposit check, and clearing .No and the confirmation state afterwards. A different mode there would either read an empty ActiveData or skip checks on real edits. The comments that name the mode, including the summary of CheckInput_Nyukin, should use the new name so they stay accurate.

For the loaders I assign through the indexed members, DataNouka(Index) = No and DataSyohin(Index) = No, and do not write wrapper methods that keep the old names. The indexes already passed are the text-box numbers. Changing the product category still reloads the product through index 4 with code 0. That matches SyohinUriage = 4 in the target enum. The customer boxes pass their own Index, which is probably 2 for sales and 10 for deposits, matching InputUriage and InputNyukin. I should check that the DataNouka and DataSyohin setters accept exactly these numbers.

Some edge cases must survive unchanged. With a new record NoukaCode stays 0, and the customer code must already be positive, so a fresh closing lookup always happens. An unchanged customer or product code still returns through Exit Sub before any reload. The category case still stores the Kubun before reloading. Deletion still skips the check of the edited values. None of these conditions change; only the names they use do.

A test should pin down several things. In new-registration mode neither check touches ActiveData, and the withdrawal/deposit warning never appears. On success .No becomes 0 and the confirmation state is cleared. In edit mode a changed customer triggers a second closing lookup, and the same customer reuses the first one. Typing the same customer or product code causes no reload, while a new code loads the matching record. Changing the category leaves the product reset to code 0. The alias text for Seikyu and Siharai should match what the screen showed before.